The WebReportMsg message classes (ReportFilterTreeSelectionsNode, ReportTopNClauseNode, TimeRange, ReportParametersNode and their siblings) reach the shared message layer through a file-local alias, XMLMSG, for XmlManagedMsg. The base class is already written out in full, so each file mixes two spellings of one namespace. That makes the files harder to read and to search, and it relies on an abbreviation nobody outside the file knows. These classes should name XmlManagedMsg directly everywhere, with no alias. Serialization, reflection and every id and attribute value they expose must stay exactly as they are.

Right now each of these message files opens with `using XMLMSG = XmlManagedMsg;`. The class attributes use the alias-qualifier form: `XMLMSG::ProtoContract`, `XMLMSG::ProtoClass(1929380944)`, `XMLMSG::ProtoMember`, `XMLMSG::ListAttribute`, `XMLMSG::BookmarkAttribute` and `XMLMSG::DefaultValueAttribute`. The override signatures and bodies use the dotted form instead, such as `XMLMSG.Cdef`, `XMLMSG.Fdef`, `XMLMSG.AttributeEnum` and `XMLMSG.PrimitiveType`. The base class is still spelled `XmlManagedMsg.ProcessingInfoBase`, so one file already refers to the same namespace three ways. Searching for `XmlManagedMsg.Fdef` across the project misses every use that goes through the alias, and a reader has to keep the alias in mind to follow the code.

I'm removing the alias and writing the namespace out in full, in two forms. For the attributes on the class and its properties I'll use `global::XmlManagedMsg.`. The `::` qualifier needs an alias or `global` on its left, so `global::` is the direct replacement for `XMLMSG::`. It also keeps attribute lookup anchored at the root namespace. In method signatures and bodies, `XMLMSG.` simply becomes `XmlManagedMsg.`, which matches how the base class is already written.

I could have used `global::` everywhere for uniformity, but that makes every Fdef and AttributeEnum line much noisier. A second option is a plain `using XmlManagedMsg;` with bare type names. That would probably clash with or blur names like `ProtoMember`, `DefaultValueAttribute` and `List`, since `System.Collections.Generic` is imported in some of these files. Full qualification avoids both problems.

One edge case matters. Outside the attributes, the unprefixed `XmlManagedMsg.` spelling binds correctly only if nothing named `XmlManagedMsg` is declared inside the `WebReportMsg` namespace. That probably holds, but I still need to check it before relying on it. The attribute arguments also stay unprefixed, for example `type=XmlManagedMsg.ParameterType.StrPyObject` inside the BookmarkAttribute, so the same check covers them. Nothing else should move. The class ids (1929380944, 1929380851, 1944178256, 1929380972), the field ids, the Fdef flags, the XmlRoot and XmlElement names and the className string all keep their current values. The order in ReportFilterTreeSelectionsNode.getAllFields also stays as it is, with `type` added before `Items`.

The same edit goes into every file that declares the alias, including ReportTopNClauseNode, TimeRange and ReportParametersNode. If any file keeps the alias, the inconsistency just moves around. Some files still use `System.Collections.Generic.List<...>` in full while others import the namespace. I'm leaving that alone, because it is not part of this cleanup. If these files are produced by a generator template elsewhere in the project, that template still needs a look, or the alias will come back the next time the files are regenerated.

The first check is that the project compiles cleanly. To pin down that behaviour is unchanged, a test should read the attributes back through reflection on each class and on its properties. ProtoClass should still carry the expected id, ProtoMember should carry the field ids, and DefaultValueAttribute should still give 0. The test should also call getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute and compare what they return: names, PrimitiveType values, list flags and the returned attribute objects. It should also confirm that getAllFields keeps its field order. An XML round trip of one populated instance per class would catch any change to the serialized element or attribute names.